The session callbacks in QuanovelClientSessionToProxyServer call the database object through one-letter methods: f(), F() and A(cause). Nobody can tell from a call site what each does or which failure it reports. The calls should read as what they do, with behavior unchanged.

When the proxy link comes up, the connect callback first stores s_pProxyModule and then calls s_Database.f(), which builds and sends the proxy check request. The error callback calls s_Database.F() when the status is PEER_CONNECTION_HARD_LIMIT_OVER. Every other status goes to s_Database.A(cause), where cause is TimeoutDisconnect for a keepalive timeout and the exception-on-connect default otherwise. F() raises the max-connection-reached message, and A(cause) raises the connection-fail message. Both then drop the master link. The single letters hide all of this, and A is also overloaded with the resolver connect method. I'm renaming the methods on the database class to SendProxyCheck, ReportMaxConnectionReached and ReportConnectionFailure, rather than adding wrappers, so the old names go away.

Everything that calls them has to follow. That includes the network client adapter methods, the internal failure path after a bad response, and the resolver connect caller, whose A overload becomes ConnectToResolver. Doc comments that name G() and g() also need updating. The order stays the same: the send handle is set before SendProxyCheck runs. Existing tests should pass unchanged as long as all callers compile.